The paint upgrade script is cluttered with redundant casts. Array lengths are read through a cast to System.Array, and the coin labels and lock icons are cast to UnityEngine.Component before their gameObject is reached. None of this changes behaviour, but it makes the unlock and tile-refresh logic hard to read and review. Similar noise sits in other scripts, such as the headlight glow and thief car scripts. The code should read as plain, idiomatic C#, with locking, unlocking and tile selection behaving exactly as they do now.

In checkAndUnlockPaint, the loop bound is written as the length of paintCoinsText cast to System.Array. Inside the loop, each paintCoinsText[i] and paintLockButtons[i] is cast to UnityEngine.Component before gameObject.SetActive is called. updatePaintTiles does the same with paintButtons for its loop bound. These are typed arrays, and gameObject is reached through Component, so every cast is an upcast the compiler already does for us. Nothing here is a bug. The casts are only noise, and they hide the logic that matters: the gap offset, the PlayerPrefs key built from selectedCar, "_paint", gap and "_purchased", and the "false" default for a missing key.

I'll drop the casts and use Length and gameObject directly. I won't take the chance to restructure the loop, for example by merging the two branches into a single SetActive(!purchased). That would mix a behavioural-looking rewrite into a pure cleanup and make the review harder. The comments about index mapping, where entry 0 maps to paint 3 and paintButtons must hold at least paintCoinsText.Length + 3 entries, should stay exactly where they are.

The same cleanup applies elsewhere. In CarHeadLightsGlowWithRotate, the Transform cast and the Component casts on lf_1 and lf_2 go. In TheifCar_Script, the Transform cast in Awake goes. Other scripts probably carry the same pattern and need a look. No test should see any difference. What's worth pinning down is that a car with a purchased paint still hides the coin label and lock icon and enables the button, and that updatePaintTiles still shows the selected sprite for the index stored under the car's "_color" key.